Selecting or adding a customer in the one-screen customer/fleet flow calls the customer-context helper with a `customerSelected: true` flag that never varies and a message argument named as a fallback. The helper's parameters are being simplified to a single reason string, so these callers need to match. Behaviour must not change: the same context is applied, the same text is reported, and a failure still rolls the selection back.

At two places in this controller I resolve customer context through `ApplyCustomerContextForSelectionAsync`. One is when a customer is picked and the other is after a new customer is saved. Both pass the server Id, or null when `MainWindow.HasServerCustomer` says the customer is local-only. Both also pass `customerSelected: true` and a `fallbackMessage` of "customer selected" or "customer added". The flag is always true here, and the message really says why the context is being applied. So I'm reshaping the helper's parameters to take one `reason`, and these callers become `reason: "customer selected"` and `reason: "customer added"`. Other call sites of the helper probably need the same edit, and I'll check each one. This fits the wider tidy-up going on elsewhere, where parameters get defaults and misleading argument names are renamed.

The rest stays exactly as it is. The null-for-unsaved-customer rule is kept, and so is the rollback to `priorCustomer` and `priorFleetAccount` when the helper returns false. The editing branch still goes through `ApplyCustomerContextPreservingVehicleAsync` with "customer updated". A test should confirm three things. Selecting a server customer and adding a new one each still resolve context and report the same reason text. A local-only customer still passes a null Id. A failed resolution still restores the previous customer and fleet account.